Two problems in the multipatch material handling. When two materials share the same start face, so one covers no faces, the per-face material mapping goes wrong: faces after the empty run are assigned to the empty material rather than the one that actually starts there. Also, adding a material to a mesh that has no textures yet fails instead of creating the first entry. Faces should map to their real materials, and the first material should be addable.

The face-to-material mapping copies texturesStartFaces into a list one entry longer, whose last slot is a sentinel, and then walks the faces. The index advances only when the current face reaches the next start face, and only by one step per face. With start faces like [0, 2, 2], face 2 moves the index past the first material but stops on the second, empty one. The index then lags by one until a later face lets it catch up, so faces get the wrong material. I will turn the single check into a loop. It keeps advancing while the face index is at or beyond the next start face, so empty runs are skipped. The sentinel keeps that loop bounded because no face index reaches it. I also need to update the comment, which currently says the index advances at most one material per face.

The find-or-add method calls getMultipatchMaterials for its side effect of filling mpMaterials from textures. When there are no textures, mpMaterials probably stays null. The search loop then dereferences null, and appending to null arrays probably fails too. I will guard the loop on null and seed both parallel arrays with the one new entry, returning index 0. This keeps textures and mpMaterials in step. Tests should check that start faces [0, 0, 3] over five faces give faces 0–2 the second material and faces 3–4 the third. They should also check that adding a material to a texture-less mesh returns 0 and a repeated add finds it.